The data grid export needs coverage for the drawing number column. When a Pump table has a PnID column and the default column order setting lists PnID first, the export should show it as "Drawing Number", place it first, keep it read-only, and pass its values through.

The export source, PnPDataViewExportSource, builds columns from the data set and honours a DataGrid.ColumnOrder setting. Nothing currently pins down how a PnID column is handled. That column probably carries the drawing number, so it should show a friendly heading, "Drawing Number", rather than its raw name. It should also land where the configured order says it goes, ahead of Tag, and be read-only. Its value should come straight from the row, with an empty string where a row has none. I am only adding a test here. Whether the production code already does all this still needs a look; if it does not, the test will expose the gap.

The test uses DataGridProject with the setting 'PnID,Tag'. It adds a string PnID column to the Pump table, sets row 1 to "PID-001", and calls Prepare. It then checks three things. The column list starts with "Drawing Number,Tag Number,PnPID", so the mapped heading and the setting's order both hold and PnPID follows. IsReadOnly is true for "Drawing Number". The rows under that heading are "PID-001" and then "", which covers a second row left blank. The existing Cols and Rows helpers keep it short.